Partition room numbers written in the second loop, over res2, do not match the numbers given to the same partitions in the room (D1) section. Each partition should keep one room number everywhere, counting on from the last room number within each floor, so the output cross-references correctly.

Right now the loop over heyaList2, which groups lPartition by brimenixHyojiCd ordered numerically, gives each partition group a number by incrementing no. Later the loop over res2 also just increments no per group. That counter has moved on by then, and res2 may be grouped or ordered differently, so the same partition ends up with a different number. I plan to capture no just before the heyaList2 loop as heyaNoBase. Then in the res2 loop I set no to heyaNoBase plus the index of rr.Key in heyaList2's key list, plus one. That reproduces exactly the sequence the first loop assigned.

This assumes the first loop increments no once per group. It also assumes rr.Key is the same brimenixHyojiCd string. If a key is missing, IndexOf returns -1 and the result collapses to heyaNoBase, which could collide with the last room number. I should check that res2's keys always come from lPartition. A test should confirm that the partition numbers match between the two sections on a multi-floor model.